The ground-picking branches for Australia, India and England each pull a random index into a throwaway local and then index the array with it. Two of them reuse the name `num` and one uses `randNum`. This is noise. The branches should read as plain one-liners and pick grounds exactly as they do now.

In this part of CreateGameObject, when `val` is "Australia", "India" or "England", the code calls UnityEngine.Random.Range(0, array.Length) on the matching ground-name array. It stores the result in a local and then assigns `val` to the element at that index. The local serves no purpose beyond that single use, and its name differs between branches for no reason. I'll inline the Random.Range call straight into the array index in all three branches. That keeps the integer overload's exclusive upper bound, so the index range stays exactly the same.

Behaviour must not move. The random call and its bounds stay identical, and the final branch that checks PlayerPrefs "myCountryDress" against "nil" stays untouched. If any array were empty, Range(0, 0) would return 0 and the index would throw. That is true today as well, and this tidy-up neither fixes nor worsens it. No other code changes.